Three problems in the SQLite helper. The password check reports success for a wrong password, or for a database that has no password, because opening the connection alone succeeds. Reading rows into entities throws for nullable properties such as int? or DateTime?. Table creation gives nullable properties the wrong column type. The check should reflect the real password, and nullable properties should map and store the same as their underlying types.

The password check builds a connection string with the given password, calls conn.Open() and returns true if nothing throws. Open does not read the file, so a wrong password never shows up there. I will read the schema with a cheap count over sqlite_master right after opening. That forces the file to be read and throws when the key does not match, and the existing catch path probably turns that into false. A test should cover three cases: the correct password returns true, a wrong password returns false, and a password given for a file that has none returns false.

For nullable properties, Convert.ChangeType fails when the target is Nullable<T>. Row mapping should convert to Nullable.GetUnderlyingType(property.PropertyType) when there is one. The DBNull check already leaves nulls unset. GetSqliteType currently falls through to TEXT for int? and the like, so it should unwrap to the underlying type first. Then int? becomes INTEGER and double? becomes REAL, while DateTime? still becomes TEXT. Tests should round-trip an entity with nullable properties, some null and some set. They should also check the declared column types, in case other places compare types directly.